The work behaviour code reads and writes its per-actor and per-target state through single-letter calls such as A, a, B and b. Each letter means set, get, remove, "contains key" or "clear" depending on how many arguments it gets. That makes the worker arrival, role counter, progress bar and frame-rate restore logic hard to read and easy to get wrong. We want the state map to expose only its descriptive operations, with the work code written against those, and with gameplay behaviour left exactly as it is.

The state map is a KeyedMap. Alongside set, get and remove it carries letter-named twins: A(key, value) and a(key, value) both forward to set, B(key) forwards to get, and b(key) forwards to remove. The one-argument a(key) is the only way to ask whether a key is present. The zero-argument A() clears the map. The work node uses these letters everywhere. RestoreSequence checks a(originalWorkFpsKey), clears the role counter with A(roleName, null), restores the frame rate from B and drops the key with b. The running branch does the same with the role counter, the sequence names, the work percentage and the time snapshot. To read any of it you have to count arguments to know whether a letter is a write, a read or a membership test.

The confusion is real, not cosmetic. a(key) asks whether a key is present, while a(key, value) writes. A(key, value) writes, while A() wipes the whole map. One stray argument turns a check into a write, or a write into a clear, and the compiler accepts both. The finish branch, for example, records str_returnedToBase through a(key, value) while nearby code uses A(key, value) for the same kind of write, so two spellings of set sit side by side. I want the map to have one name per operation. The membership test becomes containsKey and the clear becomes clear. The alias methods go away entirely, so nobody can reach for them again.

I could keep the aliases and only change the callers here, or mark them obsolete. That would still let the overloads on a and A collide with real operations, and anything left unchanged would silently keep using them. Deleting them makes the compiler find every remaining caller. I also rename the two methods that had no descriptive twin, rather than adding new names next to them. Every call in this file maps one to one: A or a with two arguments becomes set, B becomes get, b with a key becomes remove, and the one-argument a becomes containsKey. The logic stays exactly as it is, including the role counter reset to null, the FPS restore through TypeConvert.asInt, and the order of the set and remove calls.

The dot buffer in the finish branch goes the same way. It is cleared per role, filled by getVectors, then walked by index, and its b(), A() and b(j) become clear, size and get. That buffer is probably a list type, not a KeyedMap, so its rename lives in another class and still needs a look there. The blocker's own A(id) call and the component lookups through a<T> are separate APIs, and I leave them alone in this pass.

Once the aliases are gone, every other caller of KeyedMap in the project has to move too, or it will not compile. I also need to confirm that nothing relied on the type-specific overload choice. B(key) and get(key) return the same value, so casts like (Str) and (int) on the result behave as before. The class summary comment should describe containsKey and clear instead of a(k) and A().

Tests should pin down behaviour, not names. The first worker of a role should take actor slot 0 and raise the role counter to 1. When the last worker arrives, the percentage should be set to 0 and a snapshot stored. The frame rate should be divided by the speed factor and restored on RestoreSequence or the stopping fallback, with originalWorkFpsKey removed afterwards. str_workingProcess should move through arrived, stopping and stopped as before. When the work completes, str_acceptedForWork and str_workPercentage should be removed and the progress bar returned to the pool.